The type-handling source file in elmevio.odl_sql.sql.types carries many using directives and aliases it no longer needs, like several neighbouring files. This clutters the headers and hides the file's real dependencies. The file should keep only the imports it actually uses, with behaviour unchanged.

The file in elmevio.odl_sql.sql.types imports a broad set of namespaces. These include the aliases Module, type and JavaClass, and the namespaces elmevio.odl.intf.classes, domains and modules. It also pulls in elmevio.odl_sql.exceptions, intf.relational and repository_api. As far as I can tell, none of these are referenced in the file's body anymore. The imports that stay look like the ones the code still depends on: the vjsharp lang and cor namespaces, ocean.common, the schema.runtime datatypes namespaces, and elmevio.odl.intf.types with its datatypes. The same stale-import pattern shows up in other files across the engine, planner and metadata code, so I'm cleaning them together.

I'm removing the unused directives rather than reorganising them. Before dropping each one I still need to confirm that no type name resolves only through it. The aliases Module, type and JavaClass need the closest check, because dropping an alias can silently change which type a name binds to, or break the build. Nothing changes at runtime. A clean compile of the project is the real test, and the existing tests should still pass.